When the underlying mutex is abandoned, for example because another instance of the app closed without releasing it, the task from WaitOneAsync completes at once instead of waiting. Disposing the object while a wait is pending can also leave the waiting thread stuck on an event that no longer exists. Abandonment should behave like a normal wait, and Dispose should wake any pending waiter.

Right now WaitOneAsync resets _manualResetEvent and starts Wait on a long-running task. When Wait gets an AbandonedMutexException, the catch block does nothing, so the thread goes straight to the finally block and the task finishes as though the signal had arrived. I want the abandoned case to block on _manualResetEvent until something releases it. The catch is the right place for this, because acquiring an abandoned mutex is not the signal that callers are waiting for.

Once a thread can sit on _manualResetEvent, Dispose must set the event before it disposes it. Otherwise the waiter never wakes, or it runs into a disposed handle. I am adding an _isReleased flag, exchanged with Interlocked, so the event is set only once; it is probably also set on the normal release path. WaitOneAsync clears the flag when it resets the event. Tests should cover three things: an abandoned mutex keeps the task pending until Dispose is called, Dispose completes that task, and calling Dispose twice does not throw.